Across the custom UI event handlers (Preferred Vendors, Printer Master Data, Print Label Definition, Trade and others), every call to LoadFromForm, LoadToForm, LoadToFormBeforeUpdate or LoadToFormBeforeAdd first casts the document to UIUDOBean. The document is already typed as its interface, such as IPreferredVendors. The casts add noise and hide which type the handler really depends on. If a factory ever returns something that is not a UIUDOBean, the cast silently yields null and fails later. The goal is to call these form-binding methods straight on the typed document, with the same save, update, delete and duplicate behaviour as today.

In the Preferred Vendors handler, tempUdo and the freshly created preferredVendors are typed as IPreferredVendors. Every form-binding call goes through `(x as UIUDOBean)`. This happens before update, after a successful update, on the parent write-back path, before delete, and in the final reload that calls LoadFromForm and then LoadToForm. Calls such as ErrorDescription and CanDelete already go through the interface, so only the form-binding methods need the cast. That suggests the methods are reachable from the interface, or are meant to be. The `as` form is also risky: a non-UIUDOBean result becomes null and surfaces as a NullReferenceException inside the try. Whether each of these handlers then reports it or only logs it still needs a look.

Adding a direct cast, or a type check, at every site would be the wrong fix. The handlers would still depend on the concrete base class. Instead, I call LoadFromForm, LoadToForm, LoadToFormBeforeUpdate and LoadToFormBeforeAdd directly on the interface-typed variables. That only compiles if the document interfaces expose these methods, probably through a shared base interface. I still need to confirm that the interfaces involved carry them. The same cleanup runs through Printer Master Data, Trade and Print Label Definition. Print Label Definition also drops redundant `(bool)` and `(object)` casts, though its update path keeps two UIUDOBean casts for now.

Behaviour has to stay identical. The update still runs LoadFromForm, and a false from LoadToFormBeforeUpdate still cancels with ErrorDescription. The form still reloads only when ActionSuccess is true. Delete still runs LoadFromForm and then CanDelete. Freeze placement is unchanged. Tests should pin down a few things: a failed before-update check cancels the event with the object's error text, a successful update reloads the form, CanDelete false blocks the delete, and the parent write-back is still skipped when the parent id is empty or the parent form is closed.